Once saves are queued, their identifier and data are frozen. If a value of some type changes while the queue waits, for example a temporary ID replaced by a real one, the queued saves still send the stale value. Queued saves need to pick up the replacement.

A queued save operation keeps an `Identifier` and a `_data` collection, exposed through `Data`. The only thing that changes the identifier afterwards is the online-ID assignment, which sets `Identifier = onlineID` and returns true. Nothing updates values inside `_data`. The synchronization side needs to pass every queued operation through a `Func<T, T>`. So the operation has to apply that function to its identifier when the identifier is a T, and to each data item that is a T. All other items are left untouched.

I rewrite `_data` in place rather than assigning a new collection, because other code may hold the same instance through `Data`. The Select is lazy, so I materialize it with ToList before calling Clear. Otherwise clearing would empty the source before anything is read. A null identifier fails `is T` and stays as it is. The caller copies the queue under its locks but transforms outside them, so whether an operation can be saving at that moment still needs a look. Tests should check that identifier and data items of type T are replaced, other types are kept, and item order and count are preserved.